When the schedule or task editor view model copies state from another view model, it ends up sharing that source's editor object instead of filling in its own. After that, edits in one screen leak into the other. Each view model should keep its own editor and receive only a copy of the source's state.

Right now the schedule-side CopyTo(ScheduleEditor target) ignores its target and returns _editor. The caller then assigns the result with `_editor = from.CopyTo(_editor)`, so both view models end up holding one ScheduleEditor. The TaskEditor overload does the same with _taskEditor. Any later mutation through either view model is visible in the other. The task-source path already does it the right way: it copies the shared fields into the existing editor. I want the schedule-to-schedule and task-to-task cases to follow that pattern. I'll snapshot the source with IntermediateData.FromEditor, call RestoreToEditor on the target, and return the target.

I could instead change the call sites to stop assigning the result. I'd rather keep the call shape, though, because it then works the same whatever the source type is. The comments at both call sites and on the CopyTo members describe the sharing behaviour, so they need rewording too. A test should check that after copying, the destination's editor holds the source's values. It should also check that the destination's editor is a different instance, and that editing one view model leaves the other untouched. I still need to confirm that the IntermediateData round trip covers every field the old shared instance carried.